Building the static currency table fails, or fills it with wrong entries, because many cultures cannot be mapped to a region by their numeric locale ID. The app needs a complete, correct ISO-code-to-symbol map for its currency choices, and loading it must not crash.

Currencies takes every culture except the invariant culture and neutral cultures, builds a RegionInfo from each culture's LCID, and keys the map by ISOCurrencySymbol. On the runtime the app now targets, many cultures probably have no unique LCID and share a placeholder custom value. RegionInfo(int) then throws, or resolves to the wrong region. Because this runs in a static initializer, a single failure breaks the type's whole initialization, not just that culture.

Building RegionInfo from the culture's Name is the simpler fix. The neutral-culture filter already ensures each name carries a region part, so no new filtering or try/catch is needed. DistinctBy still keeps the first symbol for each ISO code, so the choice among cultures that share a currency remains order-dependent. A test should check that the dictionary builds without an exception and maps common codes such as USD and EUR to their symbols.